Under Mono, the alarm bar lays out wrongly once it is resized. When the bar shrinks or grows to fit the alarm message, the hidden top panel keeps its old width. The hover close image can also show up away from the normal close image. Both should line up as they do on Windows.

When the bar is not displayed, it sets its own width to 80 plus the message label's width. Below 129 px it then hides labelQuanoZa. PanelTop is hidden at that point. Under Mono, a hidden control is not re-anchored when its form is resized, so PanelTop keeps a stale width. The same thing happens to pictureBoxCloseUp: it stays hidden until hover, so its location is probably left where it was before the resize. The hover handler makes it visible at that stale spot instead of over pictureBoxClose.

Re-running layout or toggling visibility might also work, but it is less direct. I will set the width and location explicitly instead. After the resize, PanelTop is fitted to ClientSize.Width minus its Left, minus 2 px, which is the right-edge gap the designer uses. On hover, pictureBoxCloseUp.Location is copied from pictureBoxClose just before the swap. A test under Xvfb should check that PanelTop's right edge ends 2 px from the client edge after a resize. It should also check that the hover image sits exactly over the close image.